The cabinet construction model cannot hold much of what a receiver card's cabinet describes. Per module there is no place for pixel columns and rows, a name, the decode chip type, the data groups, the chip's driven point count, the scan codes, the virtual-mode settings or the data direction. The cabinet has no place for its decode chip type or VS frequency. Converters and the code that builds parameter blocks need these fields so that conversion round-trips without losing data.

Today CabinetConstructionInfo holds Width, Height and related members, and ModuleInfo holds SerialRGBCode, DriverChipType and a few others. The new conversion helper fills a ModuleInfo from an LEDModuleProperty. To do that it sets PixelCols, PixelRows, OneChipDriverPointNum (the chip channel count times the scan count), DecodeChipType and ModuleGroupInfoArr. The receiver-card block builder reads PixelCols, PixelRows and ModuleGroupInfoArr.Length, and it also reads the cabinet's ModuleDecodeChipType. None of these members exist yet, so neither side compiles.

I add plain auto-properties rather than computed ones, because the values come from the card and not from other fields. I also add the remaining module fields the card format carries: Name, DriverChipVersion, ScanABCDCode, the serial colour counts, the virtual-mode fields, DataDirectionType and ScreenDriverType. The enum types referenced from Nova.DMLayer.Common still need to be checked for existence. Both classes are [Serializable], so saved files gain new members. ModuleGroupInfoArr can be null, and readers already guard against that. A test should convert a regular cabinet and check that each module's PixelCols, PixelRows, group indices and OneChipDriverPointNum are correct.